The story tests leave three behaviours unchecked. Once the intro trigger has told its story, nothing confirms it stays gone when the scene loads again. Choosing between story options is only tested with the keyboard, never by touching an option the way a phone player would. And turning off an object's sounds while the story waits has no test: the fade should reach silence before the next story line runs. Each of these needs a test.

The intro test walks the player through the trigger, checks the cobweb is gone and that holding D moves the player to -3.5, then stops. It never reloads the scene, so a trigger that comes back would go unnoticed. I'll reload with EngineHost.LoadScene("game1-into"), run a frame, and assert that "intro-trigger" is not found. Keeping it gone probably depends on state recorded when the story ran, and that still needs a look. In the choice test, Hold(KeyCode.A, 1) moves the selection back to the first option. That checks the keyboard, not the pointer. The host's touch command is meant to reach only what the event system would, so I'll use Host("touch choice-1 5") and keep the same checks: the value goes to 1 and the first option shows the "choice-on" sprite.

For the sound fade, I'll enter the room, get the room-1 SmallScene's bgm.audioSource, and run "關掉聲音 room-1 並等待" followed by a line that adds 1 to r. The key edge is timing. After 0.9 seconds, r must still be absent from the float table, which proves the story is waiting. After another 0.2 seconds, the volume must be exactly 0 and r must be 1. Together these bound the wait to between 0.9 and 1.1 seconds and show the sound is silent by the time the next line has run.